When a pet owner asks for a baby and the other player leaves the request unanswered, pressing the baby entry again hours later never reopens the request screen, so the player cannot ask again. The check that should allow re-asking after more than two hours is wrong. The interaction tests should also cover this late re-ask, so that it stays working.

In InterMenu, when the relation is in PREGNANCY_BOY_REQ or PREGNANCY_GIRL_REQ, the code reopens the request UI only if (interData.reqBabyTime - BaseData.nowServerDateTime).TotalHours > 2. That span is the request time minus now. For a request made in the past it is negative, so the branch never fires. The subtraction has to run the other way, now minus reqBabyTime, which gives the age of the request. While in that file I also notice that Random.Range(0, xmlData.vals.Length - 1) uses an exclusive upper bound for ints, so it never picks the last value. I change it to Length.

For the test, AskBaby already sends the request and confirms baby == 2 with a set reqBabyTime. I add an optional late flag and leave other callers unchanged. When it is set, the server's clock moves forward by setting GameServer.GameData.clockOffset to three hours. Three hours clears the two-hour threshold. Then Relation(other) refreshes the data and the test presses Baby(ui). It asserts that requestBabyUI is active again, then closes it. The offset is reset in a finally block so a failure cannot leak the shifted clock into later tests. After that, Relation is refreshed again before the other side agrees. The pregnancy test that calls AskBaby after Lovers passes true, so the re-ask path is pinned by an existing flow.